Module1's helpers call a set of cryptically named routines: blu and blt for trig, bly for reading a std.String's text, ank for building a Box3, and bmb and bmc for reference counting. Nobody can tell what these calls do without chasing each one down. The helpers should call routines whose names say what they do, and behaviour should stay exactly as it is. This also applies to callers in the editor form and its tests.

Right now Sine calls blu and Cosine calls blt. RotateMat3DAboutZ calls blu and blt directly to get s and c before passing them to the three-argument overload. The exception helpers, including GetRuntimeErrorMessage, hand the std.String at byte offset 12 of the object to bly to get its sbyte* text. InitBox3 forwards to ank. From how they are used, these are probably sinf, cosf, a string-text accessor and a Box3 constructor. I'll check each one's body before renaming, because a wrong guess would quietly change results. For sine and cosine I'll use the standard sinf and cosf names. The others get descriptive names: GetStringText, ConstructBox3, AddReference and ReleaseReference.

Renaming the definitions only won't be enough. Other places call these routines through Module1. The editor's text-parameter box reads its text through Module1.bly. The form tests compare "smoke.tga" through it as well. The ref-holder code calls bmb and bmc on every assign and release. All of those call sites have to switch together, or the build breaks. I'll also search the rest of the project for any leftover uses of the old names. No logic changes. The existing form test that reads the string parameter back already covers the accessor. A quick check that Sine and Cosine still match sinf and cosf pins down the trig names.